The ending sequence has no scene tests. Nothing checks that finishing the story loads the ending, plays its music, rolls the staff credits, and tells the player which difficulty they have just unlocked. Nothing checks that the cleared save then offers that difficulty when the player loads it from the title screen. The announcement also depends on the difficulty just cleared and on the language setting, and a Hell clear should announce nothing and return to the title. These paths need coverage so that regressions in the ending and in difficulty unlocking are caught.

The scene tests cover the gallery from the title and the unlocking and saving of replay entries, but nothing reaches the ending. To exercise it end to end from a new game, I can set scenario flag 120 and call Game_Adv_Main.ChangeToEnding. Then I check that the Ending scene loads, that BGM1900 plays, and that the staffRollParent on Ending_Main has moved upward while the roll runs. A click and a long wait later, the text dump should show the announcement under UnlockNewDiffParent/UnlockDiffTitle reading "New difficulty unlocked: Nightmare". After that I load slot 0 from the title, confirm the dialog, and check that the third DiffMenuEntry's button is interactable. No "[error]" should appear anywhere in the run.

Reaching the ending through a whole story run is slow and couples every case to the adventure flow. For the per-difficulty cases I would rather boot the Ending scene by name. That needs the player to build an Ending scene holding Ending_Main and the announcement objects it expects: the parent, with its alpha starting at 0, plus title and description Text fields. A scene started by name also has no managers. Copying the manager list into the Ending scene would break the story path, because a second set reached later would destroy itself in Awake. So I'm moving the list into a Managers helper that returns early when a GameManager already exists, and Startup uses the same helper.

Skipping the roll takes a click, a short wait, and a second click for the hold after it, which both direct-boot cases need. I'll keep that sequence as a shared step array rather than repeat it.

The tests should pin down two things. With GameDiff set to NIGHTMARE and Language set to JP, the title must read 新しい難易度「ヘル」が解放されました, and the Title scene must not have loaded yet. With GameDiff set to HELL there is no higher difficulty, so after the skip the Title scene must load and no UnlockDiffTitle line may appear. The waits are generous and probably worth revisiting if the roll's length changes.